Comparing two cutters' settings gives the wrong answer. After resolution or weed-border settings are copied from one cutter to another, the "is same resolution" and "is same weed borders" checks still report them as different. The registration check has the same problem. These checks should compare the actual setting values, so code that decides whether cutter settings match gets correct results.

The managed ResolutionBase, WeedBorders and Registration classes do not override equality, so any comparison falls back to reference identity. The bridge's CCutterBase_IsSameResolution and related calls probably compare these objects with ==. A copy is a new object, so two cutters with identical settings never count as the same. Existing tests only check the "different" case after changing a field. I'll give each class value equality: overloaded ==/!= that handle null, an Equals override, and a matching GetHashCode. ResolutionBase compares X, Y, Z resolution and the mode. WeedBorders compares Enabled, Offset and Color, where Color goes through Equals. I still need to check whether ColorAction has value equality, or a copied color will still compare unequal. Registration has many fields, so I'll pack them into a tuple and reuse the tuple's Equals and hash.

The hash codes can cover a subset of the compared fields and stay consistent with Equals. The tests should pin down both directions. IsSameResolution is true right after CopyResolution and false after one axis changes. IsSameWeedBorders is true after a copy and false after changing the color. IsSameRegistration is true against a fresh cutter and false against the target, whose registration the test probably changed earlier.